During an endless crawl, the seed domains never count toward the "domains to process" total. The progress counters under-report the real work, and the finish check compares only newly found domains against everything processed. The counters should include the seeds so progress and completion are accurate.

Right now DomainsToProcess starts at 0. The feeder loop bumps it by one for each domain it takes from ExternalWebsitesWeNeedToCrawl into DomainsToCrawl. DomainsProcessed, though, presumably goes up for seeds too, since the workers crawl them. The existing comment admits that seeds are left out, so the finish check is unbalanced: processed can pass to-process. Then the crawl could be judged done too early, and the GUI shows wrong totals. I'll confirm how the finish check reads once the seed count is included.

The simplest fix is to start DomainsToProcess at SeedDomains.Length. Counting each seed as it is enqueued would also work, but the seed count is known before the workers start, and initialising at declaration avoids touching the lock. I need to check that SeedDomains is already assigned at that point. An empty seed array gives 0, the same as today. The comment in the feeder needs updating. A test should check that the crawl with N seeds and no discovered domains ends exactly when N are processed.